In the defend mode's shop, both tabs are visible at once. The four skill entries, their selection marks, the raise button, its cost and the skill text all sit on screen together with the arms tab's contents. The skills tab should stay hidden until it is chosen, and the arms should hide once it is. This makes the shop usable and testable like the real game.

Right now the setup only fetches the GUIDefendShop component from "DefendShop" and throws it away. Its fields are probably left as loose placeholders with no parent under either tab form. Nothing places m_DefendArm under m_ArmForm, or the skill widgets under m_SkillForm. So switching tabs can't hide or show anything, and the skill form is active from the start. The two skill arrays also need a known length, four, matching the four skills. I set that through Engine.PlaceholderArrayLengths before fetching the component, so the arrays come back filled.

I reparent the arm template under the arm form. I use the existing Under helper to put every skill list entry, the transform of each select mark, the level-up button, the cost and the content text under the skill form. Then I deactivate the skill form. I'm not writing any tab logic here, because the shop's own tab handling probably toggles the forms already. The test should check that m_SkillList[0] is off screen at first. After clicking m_SkillTab, the last entry, m_SkillList[3], should be on screen and m_DefendArm off. This also shows that all four array slots exist.